The receive-job condition key for "宛先またはCC" (To or CC) sits under a constant whose name says subject or CC. Its own doc comment has to warn about the mismatch. The name should say what the condition actually matches, so readers of the matching code are not misled.

In the matching switch, the case for MstaDBReceiveJOB.condKey_subject_or_cc builds targets from mr.mail_to and mr.mail_cc and never looks at mail_subject. The behaviour is right and only the identifier is wrong. The label value "宛先またはCC" confirms it. So I am renaming the constant to condKey_to_or_cc and not changing which fields the case checks. With the name fixed, the summary comment explaining the discrepancy can go. The string value stays the same, so any stored job conditions that hold the label keep matching.

Every reference to the old name has to move with it. This switch is one. Other places, probably the job-editing forms, may use it too and still need a look. A compile will catch any I miss. While touching this area I am also tidying unclear local names in the forms, such as aaa and sagc. A test should pin down that a "宛先またはCC" condition matches on To or CC text and not on subject text.